Thumbnails built from raw pixel data come out with red and blue swapped. Separately, when loading a preview overflows, the start-up guide image only appears if the runtime reports errors in English. Colours should be correct, and the overflow fallback should work under any UI language.

The decoding loop reads four bytes per pixel. It passes buf[whereInDecoding + 3] as alpha, then byte 0 as red, byte 1 as green and byte 2 as blue. The data is probably stored in BGRA order, so red and blue end up in each other's place. The fix is to keep alpha and green and use byte 2 for red and byte 0 for blue. The rows are still written bottom-up through h - i - 1, and the index still advances by 4, so only the channel mapping changes. A test should decode a known single-pixel buffer, pure blue for example, and check that GetPixel returns blue.

The catch block compares ex.Message with the English text "Arithmetic operation resulted in an overflow.". A localized runtime gives a different message, and then the fallback never runs. Checking the type, ex is OverflowException, works the same in every culture and also covers overflow exceptions with custom messages.